Two dataview gaps need fixing. Disabling or enabling a record fails when the dataview's primary-key property is named differently from its column. Child rows saved from code as plain dictionaries without a sort value are stored unordered, when each should follow the one before.

The disable/enable path probably builds its WHERE from the key property's name rather than its mapped column, so a dataview whose `[MarkPrimaryKey]` property is `ItemKey` over column `id` never matches a row. Separately, `[MarkSort]` numbering probably only runs when children arrive typed or already carry a sort, so dictionary children from `SaveData` keep whatever default the column has. I want both handled in the service rather than asking callers to pass sorts or rename properties. For the fixtures, I can point a second dataview at `t_dv_item` with `ItemKey` as its key and `qty` as its `[MarKDisable]` column. That reuses the existing table, and `DvItem` can read the result back.

`DvNode` needs a `Sort` property marked `[MarkSort]` on column `sort`. The `t_dv_node` test schema probably needs that column too, which I still need to check.

The tests should pin down three things. Two dictionary children saved under one parent get sorts 1 and 2 in the order given. Disabling by the renamed key sets `qty` from 5 to 0, and enabling sets it to 1.